In the deck-to-division tutorial step, a value remembered from a multiplication group that was rejected carries over into the checks of later groups, so the deck search can use the wrong card. Also, the helper overlay stays visible when no board card was found. Both should behave correctly.

Right now xValX is declared once, outside the loop over xLX. The existing comment even says that a value found in a rejected group is still used for later groups. So when one MthCardGroupMult sets xValX and then hits b_Oups, the next group starts with that stale value. The deck search that follows can then match against a card from the wrong group. The fix is to reset xValX to null at the start of each MthCardGroupMult branch, next to b_Oups. I'm not moving the declaration into the loop, because the accepted group's value still has to be read after the loop. I'll update the comment to match.

Second, in the m_ShowTex update, the overlay only ends on CheckMultDone() or IsBoardCardGauffre(). If m_BoardCardFound is null, the help points at nothing, and those checks probably shouldn't run against a null card anyway. So a null m_BoardCardFound should also end and clear m_ShowTex. Tests should cover two cases: a rejected group followed by a valid one, where the deck match must come only from the valid group, and the overlay being dismissed when no board card exists.